The colour-conflict test drives its button presses through a helper borrowed from the unlocked-minigames tests. That helper holds each press and release until GamePad.GetState reports it, working around SDL reading the pad only once per game loop. It couples two unrelated test classes and hides a timing workaround inside one of them. The tests should express presses through the scenario's own press, so the workaround can go and each test reads the same way. The checks must still pass reliably on a loaded machine.

Right now every press in this test, both the player 2 joining loop, the DPadRight loop that moves player 1 to red, the two A presses that cause the conflict and the final A that accepts green, goes through MinijuegosDesbloqueadosTests.PulsarVisto. That helper sets the button through e.mandos, then yields one frame at a time until GamePad.GetState shows it down. It then clears it and waits again until it shows released. Its own comment explains why: SDL reads the pad once per loop turn, and under load one turn runs several updates, so a fixed-length press could go unseen.

I want these calls to become e.Pulsar(mando, boton, 1), the scenario's ordinary press, and to delete PulsarVisto from the other class, whose remaining users (the peonza A press and the balloon inflating loop) move to e.Pulsar too. That only holds up if Escenario's press is actually observed by the game within one-frame phases. I still need to check that e.Pulsar, or the way mandos feeds input, now covers what PulsarVisto covered. If it doesn't, these loops could spin without the game seeing a press. I prefer fixing input once in the scenario over keeping a per-test polling helper, since StickVisto still sits beside it and the same concern applies there.

The loops keep their bounds: 20 tries for the join and 8 for reaching red. They also keep the quarter-second waits, including the one before the final A, because the selector only counts A after seeing it released. A good run must still reach RESOLVIENDO_CONFLICTO_COLOR_JUGADORES with two red players and end in PANTALLA_SELECCION_MINIJUEGO with player 1 red and player 2 green. The peonza timing window still has to hold with a one-frame press.